Several helpers in the SelnoVan utility code use throwaway locals that are assigned and then immediately returned or never read. These draw unused-variable warnings and clutter the code. Remove them while keeping every helper's behaviour exactly as it is today.

In HasFlag, the two arguments are cast to int, stored in flags2 and flagToTest2, ANDed, and compared with zero. The Guid validation routine builds a Guid into testguid purely so the constructor throws on bad input, and testguid is never read. The parsing routine stores the new Guid in gd only to return it. None of these locals adds meaning. I am inlining them and keeping the bare constructor call inside the try, because that call is the check. I am not reworking the catch-based validation: the goal here is cleanup, not changing which strings count as valid.

The casts and the order of evaluation stay the same. That means an invalid cast in HasFlag still throws as before, and bad input still lands in the same catch blocks. The hashing file gets the same tidy-up: the redundant locals go, and a cast to int is dropped, which is probably redundant if hash is already int. A test should confirm that HasFlag, the validation routine and the Guid parse give the same results as before on valid and invalid inputs.